The notes list page in the daily log does not build: it defines its constructor twice and sets a sync-indicator property whose name does not exist. Its notes and concerns, safety, and quality sections should also display their entries, with the navigation bar showing the syncing state.

Right now this part of the `NotesList` partial class declares its own `NotesList()` constructor. That constructor calls `InitializeComponent` and then sets `NavigationBar.IsSynching`. Another part of the same class also declares `NotesList()`, so there are two parameterless constructors and the class cannot compile. `IsSynching` also looks misspelled: `TeamNavigationBar` exposes `IsSyncingProperty`, so the property is probably `IsSyncing`. Beyond that, nothing assigns item templates to `NotesConcernsList`, `SafetyList` or `QualityList`. Those bindable layouts would render no rows.

I won't add a second constructor. I'll turn this block into a private `InitializeLists` helper, which the remaining constructor calls right after `InitializeComponent`. That way `NavigationBar` and the named lists and templates already exist when it runs. The helper sets `IsSyncing` and wires each list to its matching template. I still need to confirm that `NotesConcernsTemplate`, `SafetyTemplate` and `QualityTemplate` are defined as named resources in the XAML. A test should check that the page constructs without a null reference and that each list gets the right template.